When a gateway is removed, its devices should disappear from the combined list of all gateways' devices. Today that list keeps them, and entries in the separate logic list are deleted by mistake. Other gateways' data and the logic list must stay untouched.

The handler for the remove-gateway reply walks Gateway.AllGatewayDeviceList. For each entry whose Gateway.CurrentGateWayId equals removeGatewayDeviceListData.GwId, it calls RemoveAt on ZbGateway.LogicList at the same index and steps the index back. So the device list keeps the removed gateway's devices, and LogicList loses unrelated entries. That can throw when LogicList is shorter than the index. Because the device list never shrinks while the index is decremented, the loop probably also repeats on the same matching entry and keeps deleting from LogicList until something breaks. The fix is to remove from AllGatewayDeviceList itself, keeping the index-decrement pattern, which is correct once the list being walked is the one being shortened. I also rewrite the comment above the loop so it no longer describes the old mismatch.

A test should cover matches at the start and end of the list, adjacent matches, and a list with no matches. After the removal reply, none of the gateway's devices should remain in AllGatewayDeviceList, another gateway's devices should stay, and LogicList should be unchanged. Other callers that relied on LogicList shrinking here still need a look.